In JobNumberViewCell, only the first cell created in an app run responds to reload, delete, overlay and loop messages, because every later cell returns before registering. Each cell should react to its own messages, but the data collect messages should still be created only once per app run.

Right now the constructor checks app.messagesRegistered. If it is already true, the constructor returns right away, so every later cell skips all its message registrations. The flag was meant to stop the data collect messages from being created more than once. Instead it also stops later cells from subscribing to reload, delete, overlay and loop messages, so only the first cell reacts to them. The early return guards too much.

I will drop the early return and record the flag's earlier value in a local, messagesAlreadyRegistered, before setting app.messagesRegistered to true. Registration then runs for every cell. The data collect block, guarded by app2.DataCollect != null, also checks the local, so it only runs for the first cell. I am keeping the existing flag and not adding a separate one, so the app-level contract stays the same. One edge case: if Application.Current is not App, the local stays false. That path then returns early at the app2 check anyway. A test should build two cells, send a reload message, and confirm both react, while the data collect messages are created only once.